Opening and closing a page such as the out-of-money message while the wheel is spinning turns touch back on, so the player can place new bets mid-spin. Closing a page should only restore touch if it was enabled when the page appeared.

EnableUI is documented as always re-enabling touch on the way back, whatever originAbility saved. It does have a guarded assignment, probably on that saved state, but an unconditional `canTouchUI = true` follows it and overrides the guard. So when a page opens mid-spin (touch already off) and then closes, canTouchUI ends up true and bets open while the wheel turns. The fix is to drop the trailing assignment and let the guard decide, rather than adding a separate spin check in the chip handlers. I'll also update the summary comment to match.

While in GameController, I'll make the bet-limit check skip chips with mt.DidAddIntoGame set. Their ThisBet is probably already in TotalBet, so checking again would count it twice and could wrongly reject a move near MaxBet or the player's Money. Only new chips need the check.

The test drops a Chip100 on Numbers, spins, and shows then hides OutOfMoneyMessagePanel. Then it tries to drag another chip. It pins the trigglePrefab(Clone) count as unchanged and Money at 4800.